When a lump-sum work item (unit 式) is claimed whole, with quantity 1, at an amount the user typed, recalculating the totals replaces that amount instead of keeping it. A lump-sum claim should keep its own entered amount through recalculation.

In the recalculation's "W" (工項) branch, the first `if` sets `dbItemAmt` to the rounded `Tom_Amt` when `dbQuantity==1` and the unit is 式. The next `if` is not chained to it. So control always reaches the following if / else-if chain: if `Tom_Amt` is 0 it takes the item cost, otherwise it falls to `else if (dbItemCost==0)`, which zeroes the amount, or to later branches that can overwrite it. The typed lump-sum amount is therefore lost.

I will make it one chain. The lump-sum branch fires only when `Tom_Amt` is non-zero. A zero lump sum then still falls through to `dbItemCost`, as it does today, so nothing changes for an empty amount. A test in the ReTotal2 suite should load item 00010002 for AC9, which is probably a 式 line. It should set quantity 1 and `tom_amt` 500, and assert that `ReTotal2` keeps 500.